The rule for switching the SUSI module's power on and off lives only inside the SUSI throttle page's view model. Nothing else can read or change the SUSI state the same way. The programmer model itself should own whether SUSI is enabled, so every caller gets the same power-mode and device handling and the page only reflects it.

Today the view model decides everything. IsSusiEnabled is true when Susi.PowerMode equals SusiExtCommand. ToggleSusiStateCommand switches PowerMode to Off when SUSI is on. When it is off, the command copies SusiSelectedDevice.Value.Key into CommandStation.SusiDevice, sets PowerMode to SusiExtCommand, and then raises OnPropertyChanged itself. That is model behaviour sitting in the UI layer. I want SolderaSmartProgrammer to expose an IsSusiEnabled property whose getter and setter carry this logic. The command then just flips it, and the view model's IsSusiEnabled forwards to it. The SusiSelectedDevice property leaves the throttle partial, whose summary then only covers the tester and the analog output. It probably belongs next to the new SUSI logic.

One edge case: SusiSelectedDevice can be null, and today enabling SUSI would then throw at .Value. The model setter should decide how to handle that. The toggle also no longer raises OnPropertyChanged by hand, so I need to check that the model's change for IsSusiEnabled reaches the page's binding. A test should check that setting the property true sets PowerMode to SusiExtCommand and sets the chosen SusiDevice. It should also check that setting it false sets Off, and that reading it matches PowerMode.